The P2100 terminal cannot run any of its prompts yet. Calling RequestPin, RequestConfirmAmount or RequestCardChoice, or running a whole transaction with BeginTransaction, fails with a "not implemented" error. The failure comes as soon as the terminal should ask for a PIN, an amount confirmation, the KONTO/KREDIT card choice or a personnummer. A till therefore cannot take a card payment with PIN. I want these prompts to work. The terminal should show the texts, read the keys and report them through the existing events, such as PinEnteredEvent and AmountConfirmedEvent. In an unmanaged transaction, it should move on to the next step by itself.

Today HFT_PIN_Request, HFT_Amount_Request, PersNo_Timer, Amount_Timer and FSBtimer_Timer all just throw NotImplementedException("issue 5"). Anything reaching the PIN, amount or card-choice step dies. There is also a smaller fault where the personnummer thread starts. PersNoThreadRunning is checked there but never set before the thread starts, so two events close together could start two PersNo_Timer threads. I set the flag before starting the thread, as the other timers will do.

The surrounding code already has a pattern. A request writes a screen to the terminal with PS101WriteString, using Chr(31) "1" separators for the screen and the screen shown after a key. A background thread guarded by a Running flag then polls for the reply, and events are raised on their own thread. I follow that pattern rather than building one shared reader that dispatches every reply. The existing cancel code aborts these threads individually, and each thread ends by clearing its own flag after catching ThreadAbortException. Two small helpers keep it short. One reads whatever the terminal sent within 50 ms into a 200-character buffer, or returns "" when nothing came. The other starts an event thread. Raising events on a new thread also means a slow handler in the till never stalls the key reading.

For the PIN, the screen is followed by ESC "[" pinOutputPosition "p". I set WAITING_FOR_PIN and clear PIN_OK and PIN_NOK first. The reader then works through the replies. Each "*" raises PinKeyPressedEvent. "0C" is a cancel, which sets PIN_first and reports it. Anything that fails Is_PINData_OK, such as the no-PIN reply, sets PIN_NOK. Valid data goes to SetPinData together with the MAC, which now actually stores RawPinData and PIN_MAC. In an unmanaged transaction the amount follows. If no amount is known yet, I set Start_Amount_Timer so that Amount_Timer raises AmountRequiredEvent and waits for that bit to clear. Default texts come in Swedish or English depending on GetTerminalLanguage. An unmanaged transaction without PIN asks for nothing and returns 0.

The amount request has an awkward case: the amount may not be known yet. Then I set WAITING_FOR_AMOUNT and raise AmountRequiredEvent instead of writing a screen. The confirm reader is still started, and it only accepts "0E" once Cont_Amount is filled, or "0C". The default line is "E total - vat", cut to 16 characters, and is sent with ESC "#P". In an unmanaged transaction, a confirmation goes on to HFT_Authorize and HFT_Cancel, unless the PIN was refused and no PersNo is known. A refusal sets Timeout_after_DebitCredit_answer and cancels.

The card choice reader accepts "01" for KONTO, "02" for KREDIT and "0C" for cancel. It calls SetFSBChoice, and in an unmanaged transaction it asks for the PIN at position 45. Because these worker threads now call HFT_Cancel themselves, the cancel path needs a look, since it aborts threads. It must not abort the thread that is doing the cancelling, or that thread never reaches its own clean-up. PersNo_Timer simply waits for WAITING_FOR_PERSNO to clear, then asks for the amount in an unmanaged transaction.

Tests should drive a simulated terminal. For the PIN they should check several things. RequestPin returns 1 and sets WAITING_FOR_PIN. Four digits give four key events. GetPinData is 36 characters and GetPinMac is 16, and a custom prompt is shown. Entering no PIN reports NoPin, and CancelRequestPin clears the waiting bit. For the amount, a missing amount raises AmountRequiredEvent, and "E 100.00 - 25.00" appears after EnterAmount. E confirms, C aborts, and CancelRequestConfirmAmount clears WAITING_FOR_AMMOUNT_CONFIRM. The card choice should set the process code.